When a jump-to event is built with just one destination program name, the name turns up empty whenever the session language is CN, EN, KO, JP or VN. So the jump target shows no title in every supported language. A single name passed in should be the name shown in every language, in the same way a full set of per-language names is honoured.

The DestProgramNm getter checks CommonVariable.gLang against the language codes. On a match it overwrites _DestProgramNm with the matching per-language property, such as DestProgramNmCN, and returns that. Only when no code matches does it return the stored value. The single-name MenuKeyInfo constructor sets only _DestProgramNm and leaves every per-language name null. In any supported language the getter then replaces the real name with null. JumpToEventArgs(baseProgramID, jumpControlID, destProgramID, destProgramNm) goes through that constructor, so it carries the same fault.

I could make the getter fall back to _DestProgramNm when the per-language value is null. That changes getter behaviour for every caller, including objects built with a full set of names where one is deliberately missing. It is narrower for the single-name constructor to fill DestProgramNmEN, KO, CN, JP and VN with the given name, so the getter works unchanged. The comments describing the null result need updating to match. A test should build MenuKeyInfo and JumpToEventArgs with one name, then read DestProgramNm under each of the five codes and under an unlisted code, and get the same name back every time. Other callers of the single-name constructor probably deserve a quick look in case any relied on the null.